On the Activity master (menu 1_3_17), if you save a new activity from New Entry and then press Browser on the toolbar, the grid does not list it. The Browser should show the saved activity straight away, so users can confirm it exists without reopening the screen.

In the Activity master, the Browser handler clears panelMain, puts objGrid back in, docks it to fill, and hides the Cancel and Close buttons. It never reloads the grid, so objGrid keeps whatever data it had when the screen opened. A record saved after that never appears. The added comment says the other masters read the grid again in their Browser, so I'll do the same here: call objGrid.LoadGrid("") when the grid is put back in the panel. A manual refresh after Save is the alternative, but it would miss the case where the user changes data in other ways. Reloading on every switch to the browser covers every path.

The test should follow the user's steps. Open 1_3_17, AddNew, set ActivityName to a unique name made from the tick count, Save, then Browser. It should then assert that exactly one row with that name is in objGrid's ds_ShowBrowserData. The unique name keeps earlier runs from affecting the count.